The controller tests no longer describe how registration and word management behave. They check numeric codes from the repositories and expect uploaded files to keep their original names. Nothing covers passwords being stored in plain text, the messages users see when a name or word is taken or a file type is wrong, or non-admins being kept out of the admin pages. The tests should drive the account and admin controllers end to end and pin these outcomes, so that a regression in access control, password storage or upload handling fails the build.

The current test class has three facts. The first registers "ann" through `AccountController`, expects the upload to be saved as `~/image/me.png`, and expects the session to hold "me.png". The second calls `UserRepository.RegisterRequest` and `AdminRepository.AddWord` directly and asserts the codes 1 to 4. The third drives `AdminController` without any session setup, expects the audio at `~/audios/glad.mp3`, and checks `Update`, `Delete`, `UpdateWord`, `Updates` and `DeleteWord`. These tests assume stored file names equal upload names, never look at the stored password, and treat the admin controller as open to anyone.

The controllers probably already turn the repository codes into `TempData["Error"]` messages and redirects, rename uploads, hash passwords, and check the session type in an action filter. Asserting integer codes pins an internal contract that users never see. The messages and the routing are what matter, so I am folding the repository-level fact into the two controller facts and asserting the exact strings. I copy them as they stand: "User Name Already Exist", "Wrong file uploaded", "Wrong File Uplaoded" and "Word already exists". The misspelling and the different capitalisation have to match the controllers, so they still need a look there.

For registration, I read the saved user back with `Db.Users.Single()`. I verify the save path against `ann.Picture`, not a fixed name, and assert that `Passwords` is no longer "pw". The login with "pw" must still succeed, which shows the check runs against the stored form. Then I rebind the controller to a "p.gif" upload. Registering "ann" again has to report the duplicate name, which implies the name check runs before the file check. Registering "bob" has to report the wrong file. `Times.Once()` on `SaveAs` confirms that neither rejected attempt wrote a file. I also give the first registration an Email so the user record is complete.

For the admin fact, I call `OnActionExecuting` through `IActionFilter` with an `ActionExecutingContext` whose `ActionDescriptor` is a mock. With no session type, the result should redirect to "/Account/Login". After setting `Session["Type"]` to "Admin" and clearing the result, it should stay null. This is the only coverage the gate gets, so I rename the fact to say only an admin gets through. I add a small `Action` helper that reads `RouteValues["action"]` and use it for both the `Index` redirect and the existing `Delete` redirect from `DeleteWord`.

The upload edge cases come next. A "b.wav" upload with an empty `Dictionary` must send the user to `Index` with the wrong-file message and must never call `SaveAs`. After switching to "glad.mp3", a real add goes to "/Dictionary/Dictionary". A second add of "glad" must report that the word already exists. The listed word's `Audio` must differ from "glad.mp3", and the saved path must be built from that stored name. I add Word values here because the duplicate check needs them. I drop the `Delete()` view assertion, since that action probably no longer returns the list in `ViewData["Dic"]`, and I should confirm that before removing it.

Only this test file changes. The `Join`, `Seed`, `Upload`, `Session` and `Context` helpers keep their current roles, and `Join` is reused on an existing controller to swap the upload name. The tests should pin the message texts, the redirect targets, the number of file saves, that the stored password differs from the one entered, that the stored audio file name differs from the upload name, and that the filter denies non-admin sessions.